The blueprint board test builds its three-layer blueprint in-game: admin mode, placing a post, selecting beams, copying and saving. That makes it slow and fragile, and it ties it to another test class's helpers. Instead it should load a ready-made blueprint from test data, and those helpers should go back to being private.

Today SelectBlock and ClickPlace in ToolsTests are internal. The only reason is that the blueprint board test borrows them, through ToolsTests.SelectBlock with MyKeys.D2 and probably ClickPlace, to assemble a post with beams and turn it into a blueprint in-game. That mixes two concerns. The board test depends on placement code it is not about, and it only works if the admin-mode steps and the C/N shortcuts all succeed first.

The board test will now copy a prepared blueprint from its data folder into MyBlueprintManager.LocalBlueprintFolder before relaunching with -quicklaunch. Once that is done, nothing outside ToolsTests needs these two helpers, so I return them to private rather than leave an internal surface nobody uses. I still need to check the project for any other callers of SelectBlock, ClickPlace or PlaceFromToolbar before narrowing the access. If one turns up, the build will fail and tell me. Nothing changes in how the helpers behave, so the existing ToolsTests should pass unchanged.